The unlock panel's button can look enabled when an ingredient row is short. The button's look currently follows only the last row updated, which is money. It should show the disabled look whenever any requirement is unmet, so players aren't misled.

Right now each row update toggles _enableText, _disableText, _buttonEnable and _buttonDisable from that row's own isEnough. So the visuals end up reflecting only whichever row was set last. The existing comment says the controller sets money after the ingredients, which means money decides. If the money is enough but an ingredient is short, the button looks enabled even though _unlockButton should not be usable. I'd rather not track a running "all enough" flag across rows. The button's interactable state is already the source of truth that any short row turns off, so I'll read _unlockButton.interactable and drive all four objects from it.

Edge case: this depends on interactable being updated before or within this row method. I need to check where interactable is set and confirm the ordering, especially on the first row of a refresh and when it gets re-enabled. A test should set a short ingredient and enough money, then assert the disabled visuals. The all-enough case should show the enabled ones.